The witness and extra-detail methods of the accident-report data class work the first time they run and then fail or misbehave on later calls that use the same instance. For example, they break when a second witness is inserted, or when extra details are loaded after the witnesses. Separately, the command returned by CargarFiltro cannot be used by the caller. Repeated inserts, deletes and loads on one instance should each run with exactly the values passed to that call. CargarFiltro should return a command the caller can execute.

The class reuses two command objects for many statements. dcInsDatos serves the witness insert and delete and the extra-detail insert (InsertarAdicional) and delete. daDatosFecha.SelectCommand serves both the witness load and CargarAdicional. Each method assigns a fresh CommandText and builds its placeholders with Motor.CrearParam, passing the command in. CrearParam probably creates a parameter and adds it to the command's Parameters collection, then returns the placeholder text. Nothing ever empties that collection, so it keeps every parameter added by earlier calls.

That explains the symptom. On the first call the command holds only the parameters its statement needs. On the second call it still holds the earlier ones, and the new ones are added on top. Depending on the provider, this fails in one of three ways. With named parameters, it may reject a duplicate name such as CODREGISTRO or CODREPORTE, or it may silently bind the stale first value. With positional binding, the statement receives more values than it has placeholders, in the wrong order. Mixing calls makes it worse. A witness insert followed by an extra-detail insert leaves NOMBRE and CARGO attached to a statement that has no matching columns.

The simplest fix that keeps the existing shared-command design is to clear the Parameters collection right before each CommandText is rebuilt. I do this in all six places: the three dcInsDatos statements other than the InsertarAdicional one, InsertarAdicional itself, and the two loads through daDatosFecha.SelectCommand. The comments already explain that each caller overwrites CommandText and that calls must not overlap. Clearing the parameters at the same point makes the parameter list match the text in the same way. Creating a new command on every call would also work, but the adapter is wired to daDatosFecha and both commands are set up elsewhere in the class. Clearing keeps that wiring intact and keeps the change local. The non-overlap rule still stands, and this fix does not make the instance usable concurrently.

CargarFiltro has a different bug. It creates dcFiltro_ inside a using statement and returns it, so the command is disposed on the way out and the caller gets a dead object. The method's purpose is to hand the command back, so it must not dispose it. I drop the using and keep the inner brace block so the body stays as it is. Ownership then moves to the caller, and the callers probably need a look to confirm they dispose the command when they are done. The existing comment notes that a null argument throws on ToString. That behaviour is unchanged.

Other methods in the class between these sections may also reuse dcInsDatos or daDatosFecha with CrearParam. Those still need checking for the same accumulation. Any other method that builds on a shared command should clear its parameters the same way.

A test should run two witness inserts in a row on one instance and check that the command carries exactly five parameters after the second call, holding the second call's values. It should also run the witness load followed by CargarAdicional and check that the select command holds only TIPO and CODREPORTE. A third case is a delete after an insert, which should leave only CODREGISTRO. Finally, the test should check that the command returned by CargarFiltro can still be executed or have its connection and text read without an ObjectDisposedException.